Numbers written to the registry without an explicit value kind do not reliably come back as numbers, at least under Mono's file-backed registry, so integer reads such as a fan mode can come back wrong. A kindless write of a number should be stored as a DWORD.

Today wKey defaults KeyKind to RegistryValueKind.Unknown and trusts the value's own type to pick the kind. That is probably fine on Windows, but Mono's registry likely does not map an int with Unknown to a DWORD. Because wKey swallows every failure, a bad write gives no sign. I could box-check the value's type inside wKey and choose the kind myself. The callers that leave the kind out pass numbers, though, so changing the default to RegistryValueKind.DWord is simpler, and the comment should say so.

The risk is any caller that passes a string or other non-numeric value without a kind. That write would now likely fail silently, so the callers still need a look. A test should write an int with no kind and read it back through gKeyI. Next to it, a string should be written with an explicit String kind and read back through KeyValue, each test under its own HKCU key.